When a Comprobante's Fecha has no time of day, the code fills in the current time. It reads the clock separately for the hour, the minute and the second. Near a minute or hour boundary this can produce a time that never happened, for example jumping almost a full hour or minute. The stamped time must be one consistent instant.

Right now, when Comprobante.Fecha has hour, minute and second all equal to zero (flag2), the code builds a new DateTime. It keeps Fecha's year, month and day and takes the time from DateTime.Now. But it reads DateTime.Now three separate times, once for Hour, once for Minute and once for Second. If the clock ticks over between those reads, say from 10:59:59 to 11:00:00, the pieces can mix into 10:00:00 or 10:59:00. The result is a timestamp off by up to an hour, and it then flows into cfdEntity.

The fix is to read DateTime.Now once into a local and take hour, minute and second from that single value. The date part still comes from Fecha, so nothing else changes. A test would need a controllable clock, which this code probably doesn't have. Failing that, a test should at least check that a midnight Fecha keeps its date and gets a time within a second of now.